When a Tick handler on the millisecond timer throws, the exception escapes the timer's thread-pool callback and can bring down the whole process, for example a Windows service. Handler failures should be logged and the timer should keep running instead of crashing the host.

Right now MillisecondTimer creates a System.Threading.Timer whose callback copies Tick into a local and invokes it with no guard. That callback runs on a thread-pool thread. An unhandled exception there is not caught by anything in our code and probably ends the process. One faulty subscriber should not be able to do that. I will wrap the copy and the invocation in a try/catch and send the exception message to the existing Log.WriteLog in BRIVEVEL.Utility.Library. That needs a new using directive. I will also update the class summary to say that exceptions are logged and ignored.

I am putting the guard inside the timer itself, not in each handler, because every caller is covered that way without having to remember to do it. Swallowing the exception keeps IsRunning and the schedule unchanged, so the next interval still fires. A test should attach a handler that throws, confirm that later ticks still arrive, and confirm that a log entry is written.